On Mono, switching which tab pages the contact detail form shows fails whenever a control on a page that is about to be removed has the focus. The general, opportunities and actions views should switch cleanly on Mono, as they already do on .NET.

Each of the three routines in frmDetailContact does the same thing on ongr_Contact. It suspends layout, clears TabPages, adds back the one page it wants (ong_General, ong_ListeOpportunites or ong_ListeActions) and selects that page. If a control inside a page being cleared holds the focus at that moment, Mono's TabControl tries to take over that focus while the page is being removed, and it fails. The fix is to move the focus onto the tab control itself, by calling Select on ongr_Contact right before the Clear. Then no page owns the focus when pages are removed. I prefer this to guarding against the failure afterwards or rebuilding the control, because it costs one line and does nothing harmful on .NET.

The same Clear-then-Add pattern is used in the other forms, including frmDetailAction, frmDetailOpport, frmDetailSociete, frmDetailEtablis and the admin forms, so each of them gets the same call and the same comment. A test on Mono should put the focus in a field on ong_General, switch to the opportunities view, and then switch back. It should check that neither switch fails and that the expected page ends up selected.